Crop codes come out wrong for two crops. Root vegetables get "VL", the same as leafy vegetables, and early-application vines get "VR" when it should be "VI". Downstream output therefore carries the wrong crop identity. Separately, looking up a crop by a short or ambiguous name such as "Cereals" crashes with a raw InvalidOperationException instead of the usual "not permitted" error. The fix should give correct codes and a clean, consistent error for ambiguous names.

GetCropCode maps Crop.VegetablesRoot to "VL" and Crop.VinesEarlyApplns to "VR". The comment even treats the leafy/root clash as deliberate. That looks like a shifted line: the "VR" belongs to root vegetables, and early vines should share "VI" with late vines. Fixing this changes which crops collide. Pome/stone fruit still both give "PF", and both vines values give "VI". So the comment above the switch has to be reworded, and it remains true that a code cannot be mapped back to a single crop. Any expected outputs that depend on the root or early-vines code probably need regenerating, and that still needs a look.

In the name lookup, the prefix match on cropStringToEnum feeds SingleOrDefault. That returns Undefined (zero) when nothing matches, but it throws InvalidOperationException when two keys share the prefix. The existing comment admits the throw happens before the FOCUSException line is reached. I could catch that exception, but it is simpler to materialise the matches with ToList. Then I accept only when there is exactly one match and it is non-zero, and every other case falls to the same FOCUSException message. An exact full name that is also a prefix of another key would now be refused too. That was already true before, only as a crash.

Tests should pin GetCropCode for VegetablesRoot ("VR") and both vines values ("VI"). They should check that an ambiguous prefix like "Cereals" throws FOCUSException, and that an unknown name still does.